The generated wrapper classes for the IFC4 entities refer to every Aspose.CAD type through an alias with an `AsObjInst_` prefix, such as `AsObjInst_IfcVibrationIsolatorType4`, and even alias `System.Object` as `AsObjInst_Object`. This makes the wrappers noisy and harder to read, review and compare with the library API they wrap. The wrappers should name the types the way the library does, with `IfcVibrationIsolatorType4`, `IfcVibrationIsolatorTypeEnum4` and plain `Object`, across all generated entity wrappers. Their behaviour must not change: construction, the PredefinedType get and set, the casts and the type checks.

Each wrapper class, here `WrpCs_IfcVibra_1CF31D88`, has static entry points. These create an `IfcVibrationIsolatorType4`, read and write its nullable `PredefinedType`, and carry out the `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf` helpers. Every Aspose.CAD type in that code, and `System.Object`, goes through a using alias with an `AsObjInst_` prefix. There is one alias for the entity, one for the enum, and `AsObjInst_Object` for `System.Object`. The prefix adds nothing at the use sites. It only makes each cast and declaration longer and hides the library name being used.

I want to keep the per-type using aliases and just make each alias name match the real type name. For example, `IfcVibrationIsolatorType4` becomes an alias for `Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcVibrationIsolatorType4`, and the enum alias gets the same treatment. An alias with the same name as its target is legal C#. A namespace-level `using Aspose.CAD.FileFormats.Ifc.IFC4.Entities;` would also give short names, but it would bring every entity and type name into scope. Aliases bring in only the names each file uses, which keeps the risk of ambiguity low. That matters because the enum lives in `...IFC4.Types` and the entity in `...IFC4.Entities`. I don't want to write fully qualified names everywhere either, since that defeats the goal of readability.

For `System.Object` I drop the alias entirely and write `Object`. That only compiles if `using System;` is in scope at the top of each wrapper file. The first lines I'm editing begin after line 2, so I still need to confirm that import is there in every generated file. If it is not there, the import has to be added, or `object` has to be used instead. The checks where `var_src_0` is compared to null, the `as` casts and the `is` test all behave the same whether the type is written as an alias or as `Object`.

The edge cases are about keeping behaviour identical, not about new logic. `typeof(IfcVibrationIsolatorType4)` must resolve to the same `Type` as before, and it will, because the alias points to the same target. The nullable enum declaration `IfcVibrationIsolatorTypeEnum4?` works with an alias. The getter still reports the has-value flag and returns 0 for an unset value. The setter still casts the incoming int without a range check. I am not touching any of that, including the comments that describe it. `btp_ReInterpretObj` still uses a hard cast, so it still throws on a mismatched handle, and the existing catch handling stays as it is.

This applies to every generated wrapper, not just this one. The companion wrappers for `IfcVibrationIsolator4`, `IfcVertexLoop4`, `IfcVertexPoint4` and many more need the same renaming. The cleanest way is probably to change whatever produces the `AsObjInst_` prefix and regenerate, rather than editing the files by hand. I also need to watch for any file where a short alias name could clash with another name already in scope, such as a wrapper namespace segment or a second alias with the same name. The wrapper classes use `WrpCs_` names and the namespaces use `WrpNs_` segments, so a clash looks unlikely, but the build will tell.

For testing, the main check is that the whole wrapper project still compiles, since any missing `System` import or ambiguous name shows up there. Beyond that, the existing interop tests should pass unchanged. Useful ones would cover constructing the entity, a PredefinedType round trip including null and an out-of-range int, `btp_CastTo` with a null variant and with a non-matching object, `btp_CastAs` and `btp_IsAssignable` on both matching and non-matching instances, and `btp_TypeOf` returning the same `Type` object as before.